When the console harness builds a scene, every UI object is switched on, so popup panels such as pause, confirm-quit or end-of-game all show at startup instead of waiting for their own code to open them. Buttons whose handlers live on a parent controller are also placed beside that controller, not inside the panel they belong to. Hiding a panel therefore does not hide its buttons. The scene should start the way the real game does.

Right now `Make` ends with `go.SetActive(true)` for every component it creates. The button pass in `Fill` looks for methods named `On…ButtonClick` and creates a missing `Button` directly under `mb2`, the object that holds the handler. That is wrong for panels. Their buttons are wired to a controller's handler, but in the game they are children of the panel. So a panel can never start hidden, and its buttons would stay clickable and visible even if it did. I am adding two registries the host program fills in at boot. `Hidden` holds component types whose object should start inactive. `Inside` maps a button name to the panel type that should parent it. Registries fit this file's style, since `Children` already works this way, and they keep the game-specific knowledge in the program rather than in the inspector.

When moving a button, I look up the panel with `GetComponentInChildren(panelType, true)`. The `true` is needed because the panel is probably already inactive. If nothing is found, the button stays where it is. I reparent with `worldPositionStays` false. A test should check that a listed panel starts inactive and that its buttons sit beneath it. It should also check that an unlisted button stays beside its handler.